The deployment wizard hard-codes file names and type codes in several places: the version file name during uninstall, the config file name, the Wrench executable name, and the numeric file type "2". These should come from shared named definitions, so renames stay consistent and the code is easier to read.

In this file, the client-file step compares drComponent["FILE_TYPE"] against the literal "2" to decide whether a component needs the extra handling that skips WIND.EXE and UPGRADEANGEL.EXE. The uninstall routine deletes the config XML through CConstants.IDS_CONFIG_XML, but it deletes "\\Version.xml" through a literal string. I want the type check to compare against the RESX member of eFileType, cast to int and turned into a string, so it still matches the trimmed text in the column. The version file should come from a CConstants entry, like the config file does.

The other files get the same treatment: the WrenchConfig.xml path, the WrenchENT process name, and the ".exe" concatenation. Behavior must not change. So I still need to check that RESX really has the value 2 and that the version constant spells "Version.xml". A test should confirm that FILE_TYPE "2" still takes the RESX branch and that uninstall still removes the version file.